Several things in the translator service break under ordinary use. Document translation responses that arrive over the web socket in more than one fragment are cut short, so their JSON fails to parse. Converting an SVG to PNG leaks a bitmap each time. Looking up example sentences or dictionary entries for words with spaces, ampersands or non-ASCII characters sends a malformed query. When a model pack with an update is cancelled, paused or fails, the update download starts anyway. The goal is for all four to behave correctly: complete messages, no leaks, correctly encoded words, and no update download after an unsuccessful transfer.

The document translation loop allocates a 1024-byte segment and calls `ReceiveAsync` once per outer iteration. It decodes `result.Count` bytes as the whole response and hands them to `_serializer.Deserialize<DocResponse>`. A WebSocket frame can carry only part of a message, and a single receive returns at most what fits in the buffer, so any response longer than 1024 bytes reaches the deserializer truncated. A `finalResponse` carrying a large payload is the likely casualty. I want to keep receiving into the same segment and append each chunk to a `MemoryStream` until `result.EndOfMessage` is true, then decode the whole buffer as UTF-8 in one go. Decoding per chunk would also break multi-byte characters split across a boundary, so I don't want to just grow the buffer or decode in pieces. The outer loop's termination still depends on `result` afterwards, and it ends up holding the last fragment's result, which is the one that carries the close state.

In the SVG path, `svgDocument.Draw()` returns a bitmap that is saved and never disposed, so every converted image holds GDI resources until finalization. Wrapping it in a `using` is enough. The other translator service probably has the same `Draw().Save` pattern and should get the same treatment.

`getSentencesByWord` and `wordDictionary` interpolate `word` straight into the query string. A word containing `&`, `#`, `+` or spaces either splits the parameter or gets misread by the server. I'll pass it through `Uri.EscapeDataString`. The language codes and `AppUuid` are internal values, so I'm leaving them as they are.

The download-completed handler starts `DownloadItem(item, true)` for any item with an `UpdatePath` that isn't already installing an update, whatever the outcome of the first transfer. That means a cancel or pause immediately kicks off a second download, and a failed transfer is followed by an update that has nothing to apply to. I'll gate that branch on `!e.Cancelled && e.Error == null`, so an unsuccessful first transfer falls through and raises its own completion event. The sibling downloader's handler probably has the identical condition and its comment describing "whatever its outcome" would need updating too. A test should give a pack an `UpdatePath` and cancel it mid-transfer, checking that it reports cancelled, not paused, and that the model folder is absent. Then it should pause and check that `LocalPath` still points at the partial archive. Finally it should resume and check that it completes without error, that `IsUpdateInstalling` is cleared, and that the installed model file has the expected size.